The message box helpers can leave callers waiting forever. When a confirmation or text-input dialog is requested, it is only shown if the activity is not finishing. The code that decides whether to complete the task as "not shown" re-reads the activity's finishing state afterwards instead of relying on whether the dialog was actually shown. That makes the "shown" and "not shown" outcomes rest on two separate reads of the same state. Every path should complete the awaited result: a dialog that is not shown should resolve as declined or cancelled, consistently, for both dialog types.

Today ShowDialog returns nothing. It checks `(context as Activity)?.IsFinishing != true`, and if that holds it calls `alert.Show()` and logs "Dialog Shown". Each caller then checks `IsFinishing == true` a second time to decide whether to resolve the TaskCompletionSource itself. Because the decision is made twice, the "shown" and "not shown" branches are not tied to one answer. If the state reads differently between the two checks, the dialog may be neither shown nor resolved, and the awaiting caller hangs. It is also just duplicated logic.

I plan to have ShowDialog return a bool: true after it actually calls Show, false otherwise. The callers then write `if (!ShowDialog(...))` and resolve based on what really happened. I prefer this to wrapping the second check more carefully. It keeps a single source of truth, and ShowDialog is private, so changing its signature only touches the two call sites here. When the context is not an Activity at all, `?.IsFinishing` yields null, so the dialog is shown and true is returned. That matches current behaviour. Non-activity contexts still get Show called, and I'm not changing that.

The input dialog repeats the same three cancel steps in the cancel listener, in the negative button handler, and in the "not shown" path: set `IsCancel`, null out `InputEditText`, and `TrySetResult`. I'll pull these into a local function, `Cancelled`, so the three paths can't drift apart. The keyboard-hiding call stays in the listener and button handler only, because there is nothing to hide when the dialog never appeared. `TrySetResult` keeps any double completion harmless.

A test should pin down two things. With a finishing activity, the confirm helper returns false and the input helper returns a result with IsCancel set, and neither calls Show. With a live activity, the task stays pending until a button or a cancel resolves it. For the input helper, cancelling via the listener and via the negative button should produce the same result.